The maintenance menu (035_PrincipalMantenimiento) opens this module's main window by the name and arguments it uses for every module: a connection, disk, processor, a Redimensionar and a language. This module only offers frmPrincipal, which is built differently, so the menu can't open it. The menu's button should open this window, and if the window is already open it should bring that one forward instead of opening a second.

Right now frmPrincipal is built from a ConexionBD, a Utilidades1 and a Boolean. The menu, though, has only the raw OleDbConnection plus the disk and processor strings, and it asks for frm_Principal.Instance. I don't want to rename or reshape frmPrincipal, because the module's own startup probably builds it that way. So I'll add a thin subclass, frm_Principal, that takes the menu's arguments and builds the two helpers from them, as startup does. ConexionBD wraps the connection. Utilidades1 gets the connection, disk, processor, an empty string and Application.StartupPath. The Boolean is passed as False; what that flag controls still needs a look. The tamaño and idiomaTrad arguments are accepted only so the signature matches what the menu calls, and nothing uses them.

Instance is Shared and marked Shadows, since the base may already define an Instance of its own. It keeps one window in a shared field. If that window is Nothing or disposed, it makes a new one; otherwise it calls Activate on the open one and returns it. A test should press the menu button and check that a form of this module's frm_Principal type is open. Pressing it twice should give back the same window, and after that window is closed a fresh one should be created.